The AWR snapshot class checks its object state against `ObjectState.Dormant`. The rest of the library now reports an object that has no database row as `ObjectState.NotInDatabase`. AWR snapshots should use that same state in their refresh and basic-property guards, so they reject uninitialized or non-persisted use consistently. The class should also accept partial definitions.

Today the refresh method and `GetBasicProperties` in `AWRSnapshot` throw `InvalidOperationException` when `m_state == ObjectState.Dormant` or `m_isInitialized` is false. Other Omo classes are converging on a single state, `ObjectState.NotInDatabase`, replacing the assorted `New`, `Unknown` and `Unspecified` checks. If this class keeps testing `Dormant`, it either stops compiling once that member goes or lets a snapshot with no row reach a query keyed on `m_snapshotId`. I swap both guards to `NotInDatabase` and keep the `!m_isInitialized` half unchanged. That preserves the meaning: a refresh or property read needs a real, initialized snapshot.

I'm also marking the class `partial` so other parts of the type can live in separate files. Any other `Dormant` references in this file probably need a look too. A test should check that both methods throw `InvalidOperationException` for a `NotInDatabase` snapshot and for an uninitialized one, and that they succeed for an initialized snapshot that exists in the database.